The temporary shop indicator on the HUD does not reliably reflect the top data after signing in. When the log-in response runs before the game model is populated, the availability flag gets read too early and the mark can show wrongly. The indicator should follow the server's value once the data arrives.

Today RespondAfterLogIn asks the IGameModelProvider for the game model right away. It reads ShopIconTimeShop and tells every ITempShopAvailabilityChangeResponder whether the temporary shop is available, which is only when that value is exactly "1". The game model only holds the top data once it is ready, after the first log in, so calling this too early reads a value that is probably null. The responders then get "unavailable" regardless of what the server says.

Rather than reading eagerly, I check the provider's readiness. If it is not ready, I subscribe RespondAfterLogIn to its OnReady event and return, so the same method reruns once the data is there. I still need to confirm whether OnReady fires once or repeatedly, because that affects duplicate subscriptions on later log-ins. The HUD test should sign in, wait until the haveTempShopIndicator element appears in the dump, and still check the map and bug-report links.